Buttons never visibly change when they are highlighted, selected or pressed. Only states marked disabled or "always customise" are applied. Every state change should update the button. Reapplying the state a button already shows should still be skipped to avoid restarting transitions.

Today `SetButtonState` returns at the top unless the state's `HighlightChangeSource` contains `Disabled` or `AlwaysCustomise` is set. Its comment says this is meant to skip states with no highlight colour, but the condition never looks at colour. So every ordinary highlight or select state is dropped, and the button stays as it is. I could check for a highlight colour as the comment suggests. But the useful case for an early exit is a repeat request for the state already applied, because going on would kill the running customisation and restart it for nothing.

So I keep the exit only when `state == m_cachedCustomisation`. Disabled and always-customise states still bypass it and are always reapplied. I still need to confirm that `m_cachedCustomisation` is assigned further down, once a state is applied. I also need to check whether `==` compares by value or by reference for this type, since that decides what counts as "the same" state. A test should cover three things: a plain highlight state now changes the button; asking for it again does nothing; a disabled state applies even when it is the cached one.